InfoMessageHandler no longer builds. The level and identity message groups are now declared as containing types rather than namespaces, so the handler's message references don't resolve. It also lacks the native-pointer constructor that other components now have. It needs to compile and behave as before.

The handler imports ElvaRen.Messages.Tentacles2Touch.LevelMessages and IdentityMessages as namespaces. Those groups are now types whose message classes are nested inside, so a plain using no longer brings them into scope. Switching both to using static keeps the short message names in the handler body, and I don't have to qualify every reference. The ElvaRen.Difference import looks unused here, so I'll drop it, but I still need to confirm nothing in the file relies on it. UIMessages and SocialMessages stay as ordinary namespace imports.

Components across the project are gaining a protected internal constructor that takes a System.UIntPtr. Why that pattern is needed is unclear, but InfoMessageHandler should match it. It chains to base(dummy), so MonoSingleton probably needs a matching constructor, and that still needs a look. Awake stays as it is. The check is that the project compiles and the handler still responds to the same messages.